Enemy attacks pass through the player without doing anything, so enemies cannot hurt them. Enemies that run alongside the player also need to keep exactly the same forward speed. Contact with an enemy attack should cost one point of damage, and the run speed should stay at about 8 units per second.

Right now Player has no trigger handling at all, so nothing happens when an enemy's attack collider overlaps it. I'll add an OnTriggerEnter that checks for the "pldmg" tag and calls PlayerMgr.Damage(1). The enemy base class switches its attack collider on and off as a trigger for a set window. Because of that, I expect one enter per attack window rather than damage every frame, though the enemy side still needs a look to confirm it.

For running, Update advances z by walkSpeed times deltaTime. The alongside speed is defined as walkSpeed squared, so I'll move the player by that same value and they can't drift apart. I'll also set walkSpeed to 2.828427 in PlayerParam so the square stays close to 8 per second. The movement test should then expect walkSpeed times walkSpeed of forward travel after 60 steps, which is one second.